The pending-client view model asks for camera and gallery permissions through the old AppHandler helpers. The rest of the app now checks GPS, camera and gallery permissions in one shared place. Capturing or picking a client photo should use those same checks, so that prompts and outcomes match everywhere.

Right now, taking a photo in this view model creates an AppHandler and awaits Request(true) once CrossMedia reports a camera. Picking from the gallery creates a Controls.AppHandler and awaits RequestStorage(true) when IsPickPhotoSupported. Elsewhere, ValidaReceptor and ValidaReceptorSecundario now go through Views.Permissoes, calling VerificaPermissaoCamera and VerificaPermissaoGaleria. If this view model keeps the old handler, the same permission gets asked and judged in two different ways. I'll switch both spots to a new Views.Permissoes, calling VerificaPermissaoCamera(true) and VerificaPermissaoGaleria(true). The `true` still means messages are shown, and the `if (granted)` flow stays as it is.

I could route through the static wrappers such as PermissaoCamera, but they are internal and sit in another namespace. Calling Permissoes directly keeps it simple. I still need to check whether AppHandler has other callers before it can go. A test should confirm that a denied permission skips the camera and gallery actions and a granted one runs them.